When the intro screen merges a user's server track data into local state, it casts each track id to int before looking up the track and before checking or adding it to the unlocked list. These casts are now redundant noise and should go. The merge behaviour must stay exactly as it is.

In the loop over userData.tracks, each UserIntroTracksResponseData id is cast with (int) in three places. It is cast for tracksList.getTrack, and for the Contains and Add calls on availableTracks when an unlocked server track is merged in without duplicates. The casts only make sense if trackData.id is not already an int. I'm dropping them, which assumes the id field is typed as int. I still need to check that declaration before relying on it. If id were long or another numeric type, the plain calls would fail to compile or pick a different overload, so the field type decides whether this is purely cosmetic.

Keeping the casts and leaving the field alone would hide any later type change behind a silent conversion. Passing id straight through is clearer.

Nothing else in this loop should change. The statistic merge and the save handling don't touch the id cast. A test should confirm two things. First, a server-unlocked track id appears once in availableTracks even when it is already unlocked locally. Second, getTrack still resolves the same track.